Encrypted values are written the same way every time: saving the same value twice gives identical encrypted text and an identical hash, so anyone reading the files can tell that two values match. Each write should produce different output, and the integrity check should still catch tampering. Files already written in the current format must keep reading back.

Today an encrypted value holds only the base64 data and a hash. On reading, the persister decrypts with `symmetricAlgorithm.CreateDecryptor()`, which uses the algorithm's own fixed key and vector. It then hashes the decrypted plain bytes and compares the result with the stored hash. Because both the vector and the hashed input are fixed for a given value, equal values always give equal output. I want each value to carry its own vector, stored beside the data as an `<iv>` element in `EncryptedValue`. It gets a base64 string property for serialization and a byte-array property for the persister. The hash then covers the vector followed by the encrypted bytes rather than the plain text, so it differs from one write to the next too.

Old files have no vector, so the vector must be optional. The getter returns null when none is set, and the setter ignores null, which leaves the field null. The reader takes the old path whenever the vector is null: the algorithm's own decryptor and a hash of the plain bytes. The writer probably needs to create a fresh vector for each value, encrypt with it, and emit it. A test should check that writing the same value twice gives a different hash and different data, and that a file made the old way still reads back.